Several handlers in the star chart forms use short local names that say nothing about what they hold, such as gdg for the merged chart date and time, or gb for the button being painted. Related forms have names that mislead outright, like hroff for a latitude in radians. The ASCOM failure check also compares against a bare "NA" string instead of the value the scope control defines. I want these names to describe their contents and the sentinel check to use the shared definition, with no change in behaviour, so the code is easier to read and safer to maintain.

The time-step handlers build one DateTime from two pickers. They take the year, month and day from dtpDateLocal and the hour, minute and second from dtpTimeLocal. They add or subtract globalSettings.StarChartTimeButtonMinuteIncrement, then write the date picker first and the time picker second. The logic is sound and the comments already explain the midnight rollover. The only problem is that the value lives in a variable called gdg, so a reader has to work out what it is. The ToolStripButton paint handler has the same issue with gb. I will rename these to chartDateTime and button. I will leave the statements, their order and the existing comments as they are.

The ASCOM check is a different kind of problem. The code tests ps1.RAStr == "NA" to detect a failed read from getPositionFromASCOM. If the producer's sentinel ever changes, this literal goes stale without any warning. Comparing against ASCOMscopeCtl.ASCOMERR ties the check to the value the scope control uses. Before I rely on it, I need to confirm that ASCOMERR exists and holds "NA". The comment above the check names "NA" explicitly and should stay accurate. I also want to search for other places that compare RAStr to the literal. Any I find are candidates for the same treatment, but I should look at each one rather than assume.

I considered pulling the shared merge-and-shift code out of the forward and back handlers into a helper. That would be a structural change, and the two handlers differ in their comments. Keeping this pass to renames makes it easy to review as behaviour-neutral. I am also not touching the try/catch blocks.

The same naming cleanup runs through the sibling forms. In FrmChartAltAzView, hroff becomes latRads. A comment there exists only to warn that the name lies, and it can go once the name is honest. LST becomes localHours, because the value is built from local clock time by HmsToDecimal, not from sidereal time. Other renames follow the same pattern: withBlock in the designer code becomes alternatingRowStyle, def in the collimation aid becomes labelAngle, and StarCount in the quasar loop becomes quasarIndex. In every case the arguments passed to RADecToAltAz and the other calls keep their position and value.

Renames in C# are low risk, but a few things can still bite. A new name can shadow a field or clash with another local in the same scope. In the designer file, a rename is fragile if the designer regenerates InitializeComponent, so I need to confirm the form still opens in the designer. Every use inside a block has to be caught, because a missed one will either fail to compile or silently pick up something else.

Compiling the solution is the first check. Behaviourally, a test should pin down four things. Stepping forward from 23:50 with a 15 minute increment should give 00:05 on the next day. Stepping back from 00:10 should give 23:55 on the previous day. One forward press followed by one back press should restore the original values. When getPositionFromASCOM reports a failure, the error message should still appear and the solver should not open. Alt/az plots of constellations and the Sun should match their output from before the change.